Report generation currently gets its output folder, and probably the layout folder too, from a mapper in a different namespace, VALSANO.Web.SmartBudget.PelneNo. The user cache paths should come from the Service Mapper instead, so there is a single place that decides where reports and per-object layouts are stored.

The Service Mapper already builds its cache folder properties through DirPath. DirPath joins UserCachePath with a subfolder and creates that folder if it is missing, so even reading a path writes to disk. ReportsPath and LayoutsPath are built this way, but DirPath is private. Outside code therefore cannot get a report folder, or a per-object folder under Layouts, from here. KSPrimary's pathTempl gets its value from PelneNo.Mapper.RepPath(), which is a separate mapper for the same job.

I'll make DirPath public. I'll add RepPath(), which returns ReportsPath, so that callers can change only their namespace and keep the same call. I'll also add LayoutPath(code), which returns DirPath of Layouts plus the separator plus code. That gives each object its own layout folder. I'm reusing DirPath, not writing a new join like LayoutDir does, because DirPath creates the folder on first use. Then pathTempl switches to Service.Mapper.RepPath(). Other callers of PelneNo.Mapper still need to be checked. A test should confirm that LayoutPath creates the folder under Layouts and that RepPath returns ReportsPath.